This change fixes three bugs in the online manager.

First, when GameSparks availability times out during initialization, the availability listener stays subscribed. A late availability event can then fire the init callback a second time.

Second, after a new device registration, the flags for forced data check, maintenance and ban, the update info and the live data are read from the wrong response object. They should all come from the registration response.

Third, the leaderboard rank lookup never calls back when the current user is not in the returned entries. It should report -1 so callers stop waiting.

When initializing and GameSparks is not yet available, I start a `HandleTimeout` coroutine with `_onInitialized` as its callback. I also subscribe `onAvailableDelegate` to `GameSparksManager.OnAvailable`. The available delegate unsubscribes itself, but the timeout path does not touch the subscription. If the timeout fires first and availability arrives later, the delegate can still run and call `_onInitialized` again. I'll wrap the timeout callback in a small delegate that removes `onAvailableDelegate` from `OnAvailable` and then forwards the result to `_onInitialized` if it is non-null. For the lambda to capture the variable, `onAvailableDelegate` must be declared before the coroutine starts, so I move the declaration above it. The reverse race probably also matters: if availability wins, the delegate likely needs to stop `handleTimeout`. I'll check that the available path already does this.

In the registration branch, the success handler reads `forceDataCheck`, `maintenance` and `banned` from `authenticationResponse.ScriptData`. It also passes that same data to `ReadUpdateInfoFromGSData` and `GetLiveDataFromServer`. This happens inside the callback for the registration request, and the user id already comes from `registrationResponse.UserId`. So the script data should come from `registrationResponse` too. Depending on scoping, the current code either reads a stale object from an earlier attempt or fails outright. Switching every read to `registrationResponse.ScriptData` is the direct fix, and the `ContainsKey` checks still guard against missing keys.

In the rank lookup, the loop over leaderboard entries compares each `UserId` to the local user. On a match it calls `_callback` with the rank and breaks, and after the loop nothing else runs. If the user is absent, the callback never fires. I'll change `break` to `return` and call `_callback(-1)` after the loop, so exactly one callback happens either way. I should confirm the callers treat -1 as "not ranked". The error branch handles its own reporting.

Tests should cover these cases:
- A timeout followed by a late availability event produces exactly one `_onInitialized` call.
- Registration script data carrying the maintenance or banned flags passes those flags through to `_OnAuthenticated`.
- A leaderboard response without the local user yields -1.
- A response with the local user yields its rank, once.